The Roster form miscalculates cost for shifts that cross midnight. When a shift starts in the early hours inside a penalty period that runs up to a set time, that penalty portion replaces the cost already built up for the shift instead of adding to it. The shift total and the per-penalty-period cost therefore come out too low. Pay figures on the roster must be right, because managers budget and check super thresholds from them. Every portion of a shift should count toward its totals.

The cost routines walk through the rows of dsPenaltyPeriods. For each row whose window covers the current dtTempStartTime, they call fnCalcCost2 and advance dtTempStartTime to that period's end. Almost every branch adds its result to a running total. One branch does not: the cross-midnight case, where dtTempStartTime is before a period's end time (Item(1)) and at or after its start time (Item(0)). In that case the result of fnCalcCost2 is assigned straight to decTotalHourlyRate in one routine and to decCostInPenaltyPeriod in the other. Anything already accumulated, such as the pre-midnight part of the shift, is thrown away.

The fix is to accumulate in that branch too, so it behaves like its neighbours. Restructuring the loop or recomputing the whole shift from scratch would be a bigger change for no gain. The same copy-paste slip sits in both routines, so I'm fixing both places together. Nothing else about the branch changes: dtTempStartTime still advances to Item(1), and blnLoopDone is still set.

Edge cases to watch:
- If this branch is the first piece costed, the running total should still be zero, so adding gives the same result as before.
- A shift that falls entirely after midnight is unaffected.

A test should roster a shift that starts before midnight and ends inside an early-morning penalty window. It should assert that the cost equals the ordinary hours plus the penalty hours at the period's multiplier. The test should also confirm that the shown totals on the form include both parts.